The desktop button template code in the `CalvoDex.App.__Resources` namespace does not build. Every call that preserves properties, and every lookup of the resource dictionary's parse context, goes through `GlobalStaticResources` under a namespace path where that class does not live. The VisualStateGroup that holds the Normal, PointerOver, Pressed and Disabled states is also wrapped in a call that does not fit its arguments. I want this template to compile and to build its states as intended, so that hover brushes such as `DesktopButtonHoverBrush` and `DesktopButtonHoverEdgeBrush` resolve at runtime. This matters because the themes are otherwise left out of the build.

The template constructor builds a ContentPresenter named "Surface" and a VisualStateGroup with four named states. For PointerOver, it lazily adds two Setters that target the surface's Background and BorderBrush. Each object it creates passes through `global::CalvoDex.App.__Resources.GlobalStaticResources.__PreserveProperties`. Each theme-resource setter asks `global::CalvoDex.App.__Resources.GlobalStaticResources.ResourceDictionarySingleton__DesktopInteractionControls_c49d…` for its parse context, both when it calls `ApplyThemeResourceUpdateValues` and when it resolves the value statically.

The cause is the namespace path. `GlobalStaticResources` is probably declared directly in `CalvoDex.App` and not in `CalvoDex.App.__Resources`. Because every reference is fully qualified with `global::`, the compiler gets no outward namespace lookup to fall back on, so each of these references fails. A sibling file already uses the bare name `GlobalStaticResources.ResourceDictionarySingleton…` inside `namespace CalvoDex.App.__Resources`, and that form would resolve through the enclosing `CalvoDex.App`. That supports the idea that the class sits one level up. I should still confirm the declaration before touching every call site.

I will keep the fully qualified style and change the path to `global::CalvoDex.App.GlobalStaticResources` throughout. I could instead drop the qualifier and rely on enclosing-namespace lookup, but that would make this file inconsistent with the explicit `global::` form it uses everywhere else. It would also be fragile if any type named `GlobalStaticResources` ever appears inside `__Resources`. The other option the code suggests is declaring a forwarding `GlobalStaticResources` inside `__Resources`. That would create a second type with the same name and split the resource-dictionary singleton across two places, so I reject it. The same path fix has to be made in the sibling template files that share these call shapes, including the PointerOver and Pressed setter builders, so that the whole set compiles together.

The VisualStateGroup needs separate attention. Its outer wrapper is currently `__PreserveProperties`, but after the inner `XamlApply(new VisualStateGroup(), …)` closes, the expression continues with a second `____v =>` handler. That second argument fits the VisualStateGroup overload of the `DesktopInteractionControls_c49d…_XamlApply` extension, which takes an instance and a handler, runs the handler on the instance and returns it. It probably does not fit `__PreserveProperties`, which appears to take only the object. So for that one element the outer call becomes another `XamlApply`, giving two nested applies. The first fills `States`, and the second handles whatever the trailing handler sets up. I will check that the handler's body really matches the handler type the VisualStateGroup overload expects.

There are a few edge cases to watch. The setter lambdas assign `_component_0` and `_component_1` and set their name scope, so the parse context passed to `ResolveResourceStatic` must be the same singleton the setters register with for theme updates. After the rename, both uses point at one class, which keeps them aligned. Normal, Pressed and Disabled have no setters, but they still register names and set `__that` fields. Those calls are untouched apart from their wrapper path.

Testing should start with a build that includes this file and its siblings. Beyond compiling, a test should materialize the desktop button template and check that the four states exist by name in the group. It should also check that entering PointerOver applies `DesktopButtonHoverBrush` to Background and `DesktopButtonHoverEdgeBrush` to BorderBrush, and that both values are re-resolved after a theme change.